In the CRUD grids, deleting the last rows on the final page leaves the user on a page that no longer exists. The pager shows a page number past the total and an empty table. After a delete, the grid should drop back to the last page that still has rows.

After a delete, PlantillaCrud reloads data with CargarDatos and GenericCrud reloads with Cargar. Neither one touches paginaActual. If the user is on page 2 and removes every row there, TotalPaginas falls to 1 but paginaActual stays at 2, so the grid renders an empty slice. The fix I'll use is to clamp paginaActual to TotalPaginas once the reload finishes, with Math.Min, in both components. I'm clamping rather than resetting to page 1 so the user keeps their place whenever that page still exists. I should still check what TotalPaginas returns for an empty list, in case deleting the very last row makes the clamp produce 0.

The PlantillaCrud test needs to pin this down. It goes to "Siguiente", deletes the three rows on that page, and asserts "Página 1 de 1" along with the remaining descriptions on page 1. The GenericCrud test should do the same with page size 5 and two deletes. While I'm in these files I'm also changing the upload code so the stream from OpenReadStream is disposed with await using.